When a player comes back after time away, starting the game does not open the offline reward screen, so income earned while away is never offered. A fresh start with enough time since the saved out-time should show the reward and pay it out. Once that happens, the stored out-time should be cleared.

Right now the offline income path only works when the reward screen is driven explicitly from the recorded out-time. The existing test shows that it pays normally, or twice with an ad. A cold start from a save whose out-time lies in the past probably never checks the elapsed time, so the popup never opens on launch. The new test covers that case. It saves a level-1 bldg_workerhut_02 and sets SetOutTime to Util.GetUnixTime() minus 700 seconds. It then expects the Reward view to show _txtWood "1" and expects UserTownData._outUnixTime to be back at 0.

Resetting the out-time matters because otherwise a later resume or restart would pay the same absence again. I have to check that the startup check and the resume check do not both fire on one launch. The related timed-reward test now asserts that claiming does not schedule an extra reminder. That suggests the startup flow is being untangled, so I should check that claiming ClaimPrize leaves NotificationManager.Scheduled unchanged.